When a T392 NFC shock log is split into several dataset headers, the remaining-values count passed to each new header is wrong from the third header onward. Each new header subtracts only the values placed in the header just before it, not all values already placed. Later headers therefore report more values still to come than actually exist. Each new header should report the total minus every logged value already assigned to earlier headers, so that downstream code sizing or checking the rest of the log gets a correct count.

In both places where the shock-event loop closes a header and starts the next one, the new TELIDHeader is built with `dataTotal_eventsTotal - (uint)telidHeader.DataProEvent`. DataProEvent is set to the number of values in the header being closed, which is `loggedValues_temporary.Count` in the first branch. So the count passed on equals the total minus only the last chunk. With two headers that is correct. With three or more it ignores every chunk before the last, and the remaining count comes out too high.

The values already handed out are exactly those in the headers already added to `toReturn_Headers`. So I will subtract `toReturn_Headers.Sum(h => h.LoggedValues.Count)` in both constructor calls. I could keep a running counter instead, but that adds a second piece of state that has to stay in step across both branches and the reset paths. Summing the list the method already builds cannot drift from it, and the list is small enough that the repeated sum costs nothing. In the first branch the closed header is added to `toReturn_Headers` before the new one is built, so its values are counted. In the second branch I still need to check that the header is added to the list before the constructor call. If it is not, the last chunk would be missed. I also need to confirm `System.Linq` is already imported for Sum.

The subtraction is unsigned. If the summed counts ever exceed `dataTotal_eventsTotal`, it would wrap around instead of going negative. That should not happen with consistent data, but a test with a malformed count is worth a look. The main test should feed a log with at least three shock events and check that each header's remaining count equals the total minus all values in the headers before it, in both the event-boundary path and the time-overflow path.